Restarting an associative-series level carries over the previous attempt's score and bonus multiplier, so the new run starts inflated. Also, the periodic random-move timer can fire when no elements remain and crash on an empty list. A restart should begin clean, and the timer should tolerate an empty board.

In OnRestart I already null m_objectiveSprite so the rebuilt level gets a fresh objective list. But m_currentScore and m_scoreBoneseFactor are left alone. The next attempt therefore starts with the old score and whatever bonus multiplier was built up before. I'll reset the score to 0 and the factor to 1 right next to the sprite reset. That keeps the reset before OnLevelStart and StartLevel, so anything those raise probably reads the fresh values. I still need to check whether another path, such as the first level entry, sets these values in a way I should match.

The callback that m_timeRundomMove.Init registers picks Random.Range(0, m_instants.Count) and indexes m_instants with the result. With an empty list, Random.Range over ints returns 0, and indexing at 0 throws. The list can be empty between destroy and rebuild, or after the last element is cleared. The simplest fix is an early return in the callback when the count is zero. I'd rather do that than stop the timer, since elements may come back later. Tests should cover two things: after a restart the score is zero and the factor is one, and the timer tick with no elements does nothing and throws nothing.